The penalties list service no longer fits the shared libraries it depends on. The extension methods, paging helpers and exceptions it imports now live under a different namespace. The current-language setting is also no longer checked the way this service checks it. As a result the service needs updating before it will build.

The lookup that returns penalties with their descriptions must keep working as it does today. Arabic users should see the Arabic name and descriptions, and everyone else should see the English ones. Penalty screens depend on that list.

PenaltiesListService imports SST.ExtensionMethods, SST.ExtensionMethods.Paging and SST.Exceptions. In the projection to PenaltiesListWithDescriptionDto it compares DAL.HR.ApplicationContext.AppConfiguration.CurrentLanguage with (int)Language.Arabic. That comparison picks between Arabic_Name and Name for PenaltyName, which is formatted as "{serial} - {name}" using PenaltiesListSerial. It picks between DescriptionArabicN and DescriptionEnglishN in the same way for Description1 through Description4. Judging by the neighbouring app services, the shared helpers now come from DALTATO.ExtensionMethods, DALTATO.ExtensionMethods.Paging and DALTATO.Exceptions. CurrentLanguage is now compared directly against Languages.Arabic from SharedKernel.Global. So the setting is probably typed as that enum now, and the int cast no longer matches.

I will switch the three imports to their DALTATO equivalents and add SharedKernel.Global. Each language check becomes a direct comparison with Languages.Arabic. PenaltiesAppService.GetAllSearch uses that same form, so this keeps the code base on one pattern and avoids casting back and forth. I could also hoist the check into a local such as langIsArabic, the way that service does. I will keep the projection's current shape instead, so behaviour stays visibly the same and the edit stays small.

The p != null guards and the string.Empty fallbacks remain as they are, and so does the serial-plus-name format. If this projection runs inside a database query, the language value acts as a captured parameter, as it did before, so translation should not change. Other code that still references the SST namespaces or the old Language enum with int casts will need the same treatment. I have not confirmed whether that enum is still defined anywhere, so that still needs a look across the project.

A test should set the current language to Arabic and check two things. PenaltyName should read serial, then " - ", then Arabic_Name, and each Description should come from its DescriptionArabic column. Under any other language the test should check for Name and the DescriptionEnglish columns. A final case should show that every non-Arabic language value falls through to English.